Claiming any daily quest reward currently marks every learn-technology quest as done, even when the player has not learned or built that technology. Players can finish learn quests and collect their star points without doing the work. Learn quests should complete only once their technology is learned or built. Build and restore quests already wait for their target and should keep doing so.

In PlayerQuestsController, CheckReadyOrLearnedBuilds walks the quest controllers and calls CompleteQuest on any LearnTechnologyQuest it finds, whatever the player knows. The doc comment even says learn quests are "always completed here". Build and restore quests are already guarded by a check that their target exists. So the learn branch is the odd one out. I'll read the quest's technologyID and complete it only if technologies.DoYouHaveThisLearning or DoYouHaveThisBuilding returns true for it, and I'll update the comment to match. Accepting "built" as well as "learned" seems the right choice, since a player who already owns the building has probably gone past the learning step. I'll leave the debug log as it is.

For the test, I'll extend EventsOfOtherTargetsOrOtherKindsLeaveTheQuestsAlone. It registers a LearnTechnologyQuest (id 6, technologyID 1) and posts it next to the wood and crab quests. Claiming the wood reward must leave quest 6 not done. After the player learns technology 1 through PlayerTechnologies.LearnTechnologie and the crab quest is finished and claimed, the learn quest should be the only one left, and it should be done. That covers both sides of the check. It also relies on claiming a reward triggering this check, which the existing reward flow probably does; I'll confirm that.